When a project is imported, each file's creation date is read from the wrong XML attribute, so the dates come out wrong. The access and modification dates are already read from the file-specific attributes. The creation date should also reflect the file's own creation time, both for info.xml entries and for the other listed files.

In the project import code there are two places that build an ImportFile. One builds it from fileNode, where FileName falls back to "info.xml". The other builds it from node using oldName. Both read Accessed from AttributeNamesXml.FileAccessed and Modified from AttributeNamesXml.FileModified. Created, however, reads AttributeNamesXml.Created, which is probably the attribute for some other entity's creation time, not the file's. As a result Created gets either a wrong value or whatever GetDateFromTicksInXmlAttribute returns when the attribute is missing.

The fix is to read AttributeNamesXml.FileCreated in both places, which matches the other two dates. I'm changing only the attribute name and leaving GetDateFromTicksInXmlAttribute alone, since only the wrong key is the problem. I still need to check that FileCreated exists in AttributeNamesXml and that the exporter writes it, and whether older exports carry only Created and would now lose the value. A test should import XML where Created and FileCreated hold different ticks and assert that ImportFile.Created equals the FileCreated value, for both code paths.